When the normal inventory rows are full, unequipping an item from the equipment row is refused and the item stays equipped. That leaves players stuck with gear they cannot take off. Unequipping should still succeed, with the item left where it sits and the existing "inventory full" warning still logged. Processing stations fed from nearby chests must also not lose items when the player has no room.

Right now, when the unequip path finds no free normal slot (slot.x or slot.y below 0), it logs "Ausrüstung konnte nicht abgelegt werden: normales Inventar ist voll." and returns false. That refuses the unequip entirely, so the item keeps m_equipped set. I want to keep the warning but return true. The unequip then probably goes through while the item stays at its current grid position in the equipment row, because the code never reassigns m_gridPos on that branch. I prefer this to blocking the action: being unable to take gear off is worse than having an unequipped item sit in the equipment row.

The existing test currently asserts the refusal. It has to be renamed and changed to assert that chest.m_equipped is false, that the item is still at (1, 4), and that the warning text is still logged.

FillNormalRows is useful beyond this class. The smelter test needs it to fill the player's inventory. So I am moving it to the shared test base as a protected method.

The smelter paths that pull ore or fuel from a chest remove the item from the chest before calling AddItem on the player's inventory. If the player's inventory is full, that item is lost. I am flipping the order so the chest item is removed only when AddItem returns non-null. The test should fill the rows and check that both OnAddOre and OnAddFuel return false. It should also check that the chest still holds 3 CopperOre and 2 Coal.